The tutorial arena in the host harness puts the enemy's sword only about a metre from the player. With some random seeds the enemy arms itself next to the player and kills it before the evade step. The tutorial should reliably reach and complete the evade step.

Right now the enemy spawn point sits at z = 4, turned 180° to face back toward the player's spawn point, which probably stays at the origin. The sword point is at the enemy point plus three times its forward vector. That keeps it on the near edge of the enemy's ±3 m spawn area, where the enemy sees it from anywhere, but it also puts it at z = 1. The enemy walks to the sword, picks it up within reach of the player, and with an unlucky seed the player is dead before the evade prompt.

I could pick another seed, which is what the old test did with seed 2, but that only hides the problem. Moving just the sword would break the rule that it stays on the near edge of the spawn area. So I move the whole spawn point to z = 7 and keep the three-metre offset. The sword then lands at z = 4, four metres from the player, and the comment should say so.

The test should use seed 5, which used to get the player killed. It should assert that the player still has health when the move joystick appears, and that after the swipe the player moves more than 0.5 m along its right axis within a second. The comment on the long-load test needs rewording too: a different seed now only moves the enemy around its spawn area.